When the learning test host is created without a folder, it makes its own uniquely named directory under the system temp path, and that directory is never removed. Each test run leaves "learning-…" directories behind in temp. The host should clean up the directory it created when disposed. A folder that a caller passes in should be left alone.

Right now the LearningHost constructor takes an optional folder. When none is given, it builds a path under Path.GetTempPath() with a "learning-" prefix and a fresh GUID, then points GuidedLearningManager at it. Dispose tears down m_caller, m_callbacksApi and Manager but never touches the folder, so every test that relies on the default leaks a temp directory. I can't just delete Folder unconditionally. Callers that pass a folder probably do so to share state across hosts, for example to reopen the same data with a second host, and deleting it would break them.

So I'll record ownership in a readonly flag, set from whether the folder argument was null, and delete recursively in Dispose only when the host created the folder. The deletion has to run after Manager.Dispose so the manager has released any files it holds. The one open question is whether the manager always creates the directory. If it doesn't, Directory.Delete would throw, and I need to check that. A test should confirm that the default folder is gone after dispose and that a folder supplied by the caller survives.